The opening demo scene needs its own main camera: it sits further back than the usual one and carries a fix for the demo. But the shared helper that builds the persistent managers always creates a "Main Camera" as well, so a direct start of the opening ends up with two. The opening should be able to use the managers without getting the helper's camera.

Today `Managers` builds the GameManager, the RankingManager and the other persistent managers. At the end it always makes a "Main Camera" at z -10 with the MainCamera tag and a Camera component. The opening scene wants its own camera at z -30 with `DemoCameraFix`, tagged MainCamera as well. If it calls `Managers()` as it stands, the scene has two cameras with that tag, and which one wins is unclear.

I'll add an optional `camera` parameter that defaults to true. When it is false, the helper returns the manager before building the camera. Because the default is true, the title and in-game scenes keep calling `Managers` and still get the camera. Moving the camera out of the helper entirely would make every scene repeat that setup, so I'd rather not. Each managers object other than the camera must still be built before the early return. A test should check that a direct opening start has exactly one MainCamera, at z -30, and that the other scenes still get theirs at z -10.